When a counted object is sent away, it starts shrinking immediately, while it is still resting at the centre during its wait. It should keep its full size during that pause and only shrink once it actually starts travelling to the hide position.

The hide sequence runs two iTween calls on the same object. The MoveTo carries a "delay" of ShowWaitTime, so the object sits at the centre first, and only when the move starts does HideObjMove fire on the object. The ScaleTo has no delay, so it starts at once and runs for ShowMoveTime. During the wait, the object is already scaling toward localScale * MinScaleRate. If ShowWaitTime is at least ShowMoveTime, it can finish shrinking before it moves at all. With MinScaleRate at 0 it can vanish in place.

The fix is to give the ScaleTo the same "delay", ShowWaitTime. The scale and the move then start together and run over the same ShowMoveTime with the same HideEaseType. I keep the two tweens separate rather than chaining the scale off the move's onstart, because that callback already targets the object's HideObjMove. The target scale is still read from localScale when the call is made, so nothing else changes. A test should check that the scale is unchanged until ShowWaitTime has passed and that it reaches the minimum when the move finishes.